Each item builder in the export code names the two output-mode flags differently. In this builder they are IsConditionsFormat and IsQtiFormat. Elsewhere they are shuffle/manrand, m_bDisableActForJQ/m_bSplitOutput, or names with no clear meaning. It is hard to tell that every builder branches on the same two modes, and easy to test the wrong flag when adding a builder. All builders should refer to these modes by one shared, descriptive pair of names. The output produced for every mode must stay exactly as it is today.

This builder picks the base name, decides whether to collect matfeedback children, and chooses its final markup, all from the mode flags. When IsConditionsFormat or IsAppendedOutput is set, the base name is taken from itemName, with an underscore when EscapeValues is on, and the feedback loop is skipped. IsQtiFormat selects a plain BuildItemMarkup call with the response declaration and processing rules. IsConditionsFormat selects the version wrapped in an itemrule CDATA block. The other builders have the same structure: one flag for the wrapped, condition-style output and one for the inline output. Only the names differ.

I am moving every builder onto one pair of shared flags. IsMultipleFormat replaces the conditions/shuffle/disable-act flag, and IsInlineFormat replaces the qti/manrand/split flag. Each condition, its use with IsAppendedOutput and EscapeValues, and the order of the else-if branches stay as they are. Only the identifier changes, so the routing stays the same. Inventing a third naming scheme or merging branches would add risk with nothing gained. I still need to confirm in the base class that IsConditionsFormat and IsQtiFormat mean the same as the new properties. I also need to check whether anything outside the builders still reads the old names before those names go away. The files not yet touched need the same rename.

A test should export one item of each builder type in every mode: default, inline, multiple, appended and bulk, with EscapeValues on and off. It should check that the output is byte-identical to what the builders produce today. The base name, the presence of feedback, and the itemrule wrapper are the points most likely to show a mix-up between the two flags.